Several local variable names in this activity say something other than what the variables hold, which makes the upload and validation code harder to read and review. A string named json64 holds a base64-encoded JPEG or PNG in one place and a plain JSON document in another. An outgoing photo payload is called download. A red tint is called ngreyColor. A local JsonResult carries the same name as its type. The names should describe what each variable actually holds, using ordinary local casing, so the code reads honestly. The app's behaviour must not change at all.

Today the photo upload, the photo resend and the signature upload all use the same pattern. They call App.ConvertToBase64Jpg or App.ConvertToBase64Png into a string named json64, check its length, fill a JsonPhoto named download and serialize it for the post. The string is not JSON; it is base64 image data. The object is not something downloaded; it is the payload being sent. The validation step then reuses json64 for the result of GenererJson, which really is JSON and is not base64. So the one name means two different things in the same class, and neither meaning is right for it.

The fix is renaming only. In the two photo paths the string becomes base64jpg. In the signature path it becomes base64png, matching the converter it calls. The JsonPhoto becomes jsonPhoto in all three paths. In the validation send and inside GenererJson, the serialized output becomes json. The local JsonResult JsonResult becomes jsonResult. Type and variable then no longer share a name, and member accesses like retrievals, relay, delivery and validation read clearly as instance access. In RefreshSignature's Sending case, the color built with Color.Argb(155, 200, 100, 100) is mostly red, so ngreyColor becomes redColor.

I am not changing anything else. That includes the hardcoded URLs, the duplicated upload blocks, the literal "photo" type sent for the signature, and the date trimming with Remove(22, 1). Pulling the three near-identical upload blocks into a shared helper is tempting, but that would change structure and would need its own review. For this pass, readable names are the whole goal. The other activities are getting the same kind of cleanup: intents named scanActivity that actually start MainActivity or MenuActivity, toneGen1, an Intent named context, and Ldv. In one activity the SubscribeToCountChange and UnsubscribeFromCountChange pair also moves from numeric indexes to FileType values and renames its handler. The calls across that pair have to stay consistent so each handler attached is also removed.

For edge cases, each rename lives entirely inside one method, so no other method refers to the renamed locals. I still need to check that no field or property in the class is already called json, jsonPhoto or jsonResult. If one is, the new local would shadow it and a later reference could silently bind to the wrong thing. The lambdas capture nothing that is being renamed, apart from laPhoto, which stays as it is. The serialized property names come from JsonPhoto and JsonResult members, not from local variable names, so the JSON sent to the server is byte-for-byte identical.

Nothing outside these methods needs to change. No public member, string or resource is renamed in this file. The compiler catches any occurrence I miss, so the build is the main check. After building, I search the file to confirm that no json64, download or ngreyColor remains.

For testing, there is no behaviour to pin down beyond "unchanged". The useful check is that the sendJson produced for a photo and for a signature matches what it was before, and that GenererJson produces the same document for the same laFile and location. A manual run should confirm this too: a photo upload, a resend, a signature upload and a validation should each still reach the server and update their sending states as before.